The settings screen saves each text element's layout as the scene sets it, so that switching languages always starts from the same baseline. Today that saved state is spread across six separate arrays: font size, line spacing, position, size, vertical overflow and max auto-size. Each must be allocated, filled and read back by the same index. This is easy to get wrong when a property is added or an array is forgotten. I want each text's saved layout kept together as one record, with exactly the same restore behaviour as now.

RestoreTextDefaults lazily builds resettable_texts on its first call. That list covers the settings, credits, resume, give-up, music-off, language, login, cloud-load and mute labels. The same pass copies six properties of each into six parallel arrays. Every later call writes those six values back so that SetWords, which tweaks some of them for certain languages, starts from the scene's layout. Nothing is broken, but the design is fragile. Six fields sit on the class, six arrays are allocated to the same length, and the fill and restore loops must both touch every array at the same index. Adding a seventh property means editing four places.

I'm grouping the six values into a small private struct: font size, max size, line spacing, position, size and overflow. That leaves a single array of them, with a comment saying why it exists. The struct is private and holds only plain values, so a class or a tuple would add nothing. It keeps the data in one place per text without pulling in new types elsewhere. I'll build the array with Array.ConvertAll over resettable_texts, which replaces the manual allocate-and-fill loop. ConvertAll lives in System, so I need to check that the file already has that using directive, or add it. The restore loop stays an indexed loop, since it must pair each text with its saved layout. It uses locals for the text and its layout to cut the repetition.

The order of property writes during restore changes slightly. Max size now comes before line spacing and the RectTransform writes, and overflow comes before position and size. These are independent properties on Text and RectTransform, and Unity rebuilds the layout afterwards, so I don't expect any visible difference. Still, I'll watch for it. The snapshot timing is unchanged: it is still taken on the first call, so it still has to happen before SetWords modifies anything. If any of these text fields is unassigned, GetComponent would still throw, just as it does now.

For a test, I'd switch to a language whose layout SetWords overrides, then to one that uses the defaults. I'd check that all six properties on every listed text match their scene values. Repeating the switch several times should show no drift. This pins down that the refactor captures and restores the same data as before.